In batch signing, every finished task currently goes straight on to the next one, whatever happened. For a normally completed batch task there is no chance to stop the batch: if the result means the batch should end, the form still moves on. Rejected tasks, such as those with no input or an unknown input format, should still be released and let the batch continue. A normally completed task should be released and continued only when the batch is not meant to end, so that a batch can be stopped cleanly.

Today every asynchronous finish in batch mode passes ProcessNextTask as the continuation to FinishAsync. That covers the normal completion path, where WebAPIData.IsPartOfBatch is checked before returning to keep the form open. It also covers the four rejection paths: WebAPISignData with NoInputSpecified or UnknownInputFormat, and WebAPIVisualData with the same two results. So the continuation cannot tell a rejected task from a completed one, and it has no point at which to look at the result and decide that the batch should stop.

I plan to split the continuation in two. The rejection paths will use a ReleaseBatchTask continuation that releases the task and goes on. Those tasks never really ran, so the batch should carry on as it does now. The normal path will use HandleBatchResult, which checks whether the batch is to end and only releases the task and continues when it is not. I prefer two named continuations over adding a flag to ProcessNextTask, because the call sites then say what they mean. FinishAsync's signature also probably expects a fixed callback shape. The comments at both places need updating so they no longer name ProcessNextTask.

Other files probably need matching work: the two new methods, and whatever on the batch data signals that the batch should end. I still need to check how ProcessNextTask is used elsewhere and whether it stays. Tests should show that a rejected task still releases and moves the batch on, that a completed task moves it on, and that a completed task whose result ends the batch stops it without starting another task.